On Pilz machines the head offsets sent with @201 no longer come from the tool accessories. The accessory catalogue is now keyed by the accessory's own code, and each accessory lists the tool codes it fits. The lookup still matches on a tool code, so it finds nothing and the machine gets "@201#0#0" even when an accessory with offsets is fitted. Separately, the L value of the G501 air-alignment step is worked out without the cut type, while the K value beside it uses it. The two can disagree. Both should reflect the real tool setup and cut.

Right now, when the PLC is a Pilz, the cutting routine searches ListaToolAccessories for an entry whose UtensileCode equals the opening's tool code. If it finds one, it takes Offset into offSetUtensileX and OffsetL into OffsetLaterale. The accessory data is now organised the other way round. An accessory such as L100 has its own Code and a list of ToolCodes it applies to. A search by tool code is the wrong key, so the Pilz offsets silently fall back to zero. The code should first resolve the tool code to its accessory code with GetAccessoryCodeByToolCode, then find the accessory whose Code matches that. I prefer this over scanning each accessory's ToolCodes list inline here. Tool-to-accessory resolution should live in one place and not be reimplemented in every caller. If no accessory resolves, Find returns Nothing and the existing behaviour holds: both offsets stay 0 and @201 is still sent. I need to check what GetAccessoryCodeByToolCode returns for an unmapped tool. It must never produce a code that happens to match one of the always-present accessories such as PLO or DUMMY.

The second real defect is in the G501 step. T1010 calls CalcolaPosizionePOMELLONE with the cut-type argument left empty, while t1011 on the next line passes AperturaToCut.CutType. The knob position depends on cut type, so the L value can be computed for a different cut than the K value. I'll pass AperturaToCut.CutType in the T1010 call as well and keep the trailing True.

While I'm in this routine, I'll make the remaining helper calls state their arguments instead of relying on defaults. RoxyZ(0.0) becomes RoxyZ(0.0, 0, 0). The bare Accelerazione() and SetVelocità() calls become explicit G0 calls, using EnumClass.Accelerazioni.G0 and EnumClass.Velocità.G0. The temporary Z offset call becomes Me.OffsetZ(FiguraToCut, AperturaToCut, False). Qualifying it with Me makes clear it is the class method and not something else named OffsetZ in scope. Spelling these out keeps behaviour readable and protects the routine if those helpers' defaults change. Before I assume the output is unchanged, I still need to confirm that G0 and False match what the defaults produced.

The calls appear twice each, before and after the G503 section, and both pairs need the same treatment. Other callers of the accessory lookup in the codebase probably still match on UtensileCode. I should search for them and move them to the same resolution, or the same zero-offset bug survives elsewhere.

A test should pin down three things for a Pilz machine. A tool listed under an accessory's ToolCodes with Offset 1.5 must emit that offset in @201. A tool mapped to no accessory must still emit "@201#0#0". The G501 L value must change with the opening's cut type, just as K does.